The PCB design-rule check command no longer builds against the reworked board-data and pour-to-copper code. The floating-copper lookup it relies on has changed, the DRC/MRC run-type values now use different names, and the DRC error configuration name no longer resolves cleanly. It should build again and behave exactly as before: one error for each isolated copper group, the same DRC/MRC run handling, and the result palette shown afterwards.

Today this command finds floating copper by calling PourToCopperCommand.Instance.FindUnConnectedCopper(window, fillingCopper.ID). It then places one marker at the centre of the first shape of each group, so a group made of several shapes gives one error. After the settings dialog closes, it switches on dialog.ExecType. For Drc it resets PCBTester.COUNT and runs the DRC. For Mrc it runs the MRC without resetting the counter. Both then activate the result palette. The pour work elsewhere splits PourToCopperCommand between the command layer and Renrano.Data.PCB. The group finder is now called FindIsolatedCopperGroups, and PCBDRCSettingDialog_DrcMrcExecType now has DRC and MRC members. DrcErrorConfig is probably visible from more than one namespace now, so this file is ambiguous.

I'll follow the renames rather than add shims with the old names, since other callers are moving to the new names too. I'll add a using alias that binds DrcErrorConfig to Renrano.Data.PCB.DrcErrorConfig, as the neighbouring DRC file does. I still need to check that FindIsolatedCopperGroups still returns groups of shapes and not single shapes, or the one-marker-per-group rule breaks. A test should check that a group of several isolated shapes gives exactly one error, that COUNT is reset only for DRC, and that the palette opens after both kinds of run.